In the firmware transfer dialog, the Download button and the Back button do not react when their enabling conditions change. After a file is picked, the Download button can stay greyed out until some unrelated UI refresh happens. Back can stay disabled after a transfer finishes or fails. If an unexpected exception hits during a download, the dialog stays in the downloading state for good, so the user cannot retry or go back. Both buttons should update as soon as their state changes, and a failed download should leave the dialog usable again.

Right now `DownloadButtonCommand` builds a new `DelegateCommand(DoDownloadAction, DoCanDownloadAction)` every time the getter is read. A binding holds whichever instance it got first, so nothing can tell that instance to requery. The `FileName` setter calls `DownloadButtonCommand.CanExecute(null)` on a brand-new instance and throws the result away, which has no effect on the button. The fix is to create the command once, keep it in a backing field, and have the `FileName` setter call `RaiseCanExecuteChanged` on it. I cast to `DelegateCommand` because the property is typed as `ICommand`. I keep that type instead of changing the public property's type, so bindings and any other callers stay as they are. I could fall back to `CommandManager.InvalidateRequerySuggested`, but that depends on whether this `DelegateCommand` hooks into `CommandManager`, which I'd still need to check. An explicit raise on the cached instance is more direct.

`BackOk` has a related problem. Per the existing comment, it depends on the mouse cursor override. The code resets `Mouse.OverrideCursor` to Arrow in the failure branch of the status handler and after `ShowProgress` in the programming-time path, but it never raises a change for `BackOk`. So the Back button probably keeps whatever value it had last. I'll raise `BackOk` right after each of those cursor restores, and also next to the existing `ActionButtonImage`/`ButtonAction` notifications, since `BackOk` probably depends on the action state as well.

The catch block in the download routine only restores the cursor. `ButtonAction` stays at Downloading, and per the comment there, `DoCanAction` and `DoCanDownloadAction` keep returning false from then on, which leaves the dialog stuck. I'll set `ButtonAction` to `DialogAction.Failed` there and raise `CanExecuteChanged` on the download command before showing the error. I need to check that the `ButtonAction` setter is what raises the `ActionButtonImage`, `ButtonAction` and now `BackOk` notifications. I also need to confirm that Failed is a state from which both can-execute checks return true. The order matters: the state has to be consistent before the modal `MessageDialog.Error` blocks.

Tests should pin down four things. Reading `DownloadButtonCommand` twice returns the same instance. Setting `FileName` raises `CanExecuteChanged` on that instance. A forced exception during download leaves `ButtonAction` at Failed with `DoCanDownloadAction` true. `BackOk` change notifications fire on the failure path and after programming completes.